Two related bugs. The device lookup across platform tree roots returns the wrong result: a later root overrides a device already found, and a final root with no device clears the result. Context menu siblings under a submenu also show up at the top menu level instead of staying beside their item. Both should respect the tree's structure.

Today the loop over tree.RootNodes assigns FilterChildren(item) to retNode on every pass. The Device found under the last root wins, and if that last root has none, a match from an earlier root is lost and the result becomes null. I want the first match kept, so I break out as soon as retNode is non-null. This also saves searching the remaining roots. Collecting all the matches would be pointless, since only one node comes back. A test should use several roots where the device sits under the first root and the last root holds no device, and expect a non-null result. A second case puts a device under two roots and expects the one from the earlier root.

In CreateContextMenu, the next sibling obtained from GetNextMenuItem is built with a null parent, so it lands at the top level even inside a submenu. Passing the current parent keeps siblings at the level of the item. Items at the top level probably already get a null parent, so they should keep behaving as they do now. A test should build a submenu with two or more items and check that all of them end up under that submenu.